The data-contract message classes still refer to the shared entity types (UserEntity, ClientEntity, RoleEntity) through the old WelmeRix namespace. Those entities now belong to CvEntitiesDataContract, so every message that carries a user, client or role needs to point there. Until it does, the contracts use the wrong entity definitions, and the AppDataContract and ApiDataContract message classes drift apart from the rest of the project.

This message class in AppDataContract imports WelmeRix and declares its user field and property as WelmeRix.UserEntity. The getter dispatches on fieldId % 10, and for id 3599307 it returns a freshly constructed WelmeRix.UserEntity with false when user is null. The setter casts the incoming object to WelmeRix.UserEntity. All of this needs to target CvEntitiesDataContract.UserEntity instead. The jobIds branch (2854331) stays exactly as it is. I'm rewriting the fully qualified names and the using directive together. I considered swapping only the using and leaving the qualified names alone, but the code qualifies the type explicitly everywhere, so the stale WelmeRix prefix would still bind. The XmlElement and DataMember attributes don't mention a namespace for the type, so the element name and Unqualified form should stay the same. I still need to check whether CvEntitiesDataContract.UserEntity declares a DataContract namespace or XmlType that differs from the old one, because that would change the wire shape.

The same swap applies to the sibling ApiDataContract and AppDataContract classes that carry client, user and role members. Other files using these entities probably need it too, along with the project reference to the assembly that defines CvEntitiesDataContract. Each fallback instance and each cast has to move in step. If any caller still hands in a WelmeRix object, the cast will throw at runtime rather than fail at compile time. A test should round-trip a message through the getter and setter for 3599307. It should confirm that the null case yields an empty CvEntitiesDataContract.UserEntity with false, and that XML serialization output is unchanged.